The UITex export and import code hard-codes byte counts for the "UI" file signature and for the trailing reserved space after the frames. The same sizes are already in the file-structure field table. If that table changes, export and import quietly fall out of step with it. Sizes should come from the field table.

Three places use literal sizes. On export, the leftover reserved area is trimmed with `ModifyUITexSize(0 - 0x04)`. On import, the signature is read with `GetStringInImportedBytes(0x00, 0x02)` and compared to "UI". The constructor writes the signature with `AppendString("UI", 2)`. Meanwhile `dicUITexFileStruct` already registers "FileHeader" as a two-byte `UITexField`. Named constants would only add a second source of truth, so I read `nByteSize` from the dictionary for "FileHeader" in the two signature places and for "EndsOfFrameSpace" when trimming.

I still need to confirm that "EndsOfFrameSpace" is registered in `dicUITexFileStruct` before the trimming runs, since a missing key throws. Its declared size should probably be 4, or export output changes. A test should check that export writes the same bytes as before, that an exported file imports and passes the "UI" check, and that a file with any other first two bytes is still rejected.